The tests for the onboarding pages skip key steps. The photo test puts a ready-made image straight into the session, so nothing checks that Capture crops the camera's picture to a square before Save stores it. The bank-account page is only tested by calling its private branch lookup by reflection. Nothing checks that Continue with an API-verified account saves the right bank details and moves the request on to nomination. I want both flows tested the way a user runs them, so a break in cropping or bank saving shows up as a failing test.

Today the photo test first shows that Continue with no captured photo is refused with "Unable to capture photo". It then writes a four-byte PNG-like stub into `capturedPhotoBase64String` in the session and presses Continue again. That proves Save writes the file name to `EKYC_documents` and moves the step to "Photo Captured". It never runs Capture. The crop, which turns the camera's non-square picture into the square photo we keep, has no test.

The bank page has a similar gap. The only test builds a `TSTB` row in BANKMAST and calls the private `getBanksDt` by reflection. It checks the display text and value of the branch list and that a wrong MICR filters the list to nothing. That pins a helper's exact string format. It says nothing about what Continue saves, so the test can break when the helper changes while the real path goes unchecked.

For the photo, I will drive the page as the browser does. I build a real 60 by 40 PNG with System.Drawing and send it as a data URL in `hdnImage`. I set `hdnBtnContinueClicked` to "Capture" and fill in the actual width, height and aspect ratio fields (60, 40, 1.5), then press Continue. Capture should not redirect, so `Run` returns an empty string. I then decode the session image and assert its size is 32x32. Using a real image instead of a byte stub matters, because the crop has to decode the picture. After that I switch `hdnBtnContinueClicked` to "Save", and the existing checks on profile.aspx, the file name and the step stay as they are. The first refusal check also stays.

For the bank, I will add a test for request 990215 at the "Profile" step. It clears any old `EKYC_Banks` row and inserts a `TSTC` row in BANKMAST for IFSC HDFC0000123, with descr 'AAA TEST HDFC' and MICR 400240002. It fills `hFullName`, sets `hdnBankValidation` to "API", enters the IFSC and the confirmed account number, and presses Continue. The expected values show where each field comes from. The bank code is `TSTC`, from BANKMAST. The bank name is "HDFC BANK", from the API answer and not from BANKMAST's descr. The MICR comes from the answer too. Verification should read "CashFreeAPI" with `apiSuccess` 1, and the step becomes "Added Bank". Giving the BANKMAST descr a name that differs from the API's makes it plain which source wins.

Some edge cases need care. The test relies on the bank API the tests call, which stands in for Cashfree, answering HDFC0000123 with that name and MICR. I should confirm that before leaning on it. The BANKMAST row is deleted before insert so reruns stay clean. The holder's name goes into `hFullName` directly, probably because the page compares it with the name the API returns.

With that new test in place, the reflection test on `getBanksDt` can go. The `WebRequestContext` helper beside it still needs a look to see whether other tests use it. Together, the tests should pin down three things: the square crop and its size, Save using the cropped session photo, and the mix of bank fields from BANKMAST and the API on Continue.